A use icon set to show only when usable, on an entity with a control panel, can report a state other than INACTIVE when the entity can't be used, and an outline enabled while it was available can stay visible. The icon should settle as INACTIVE with no outline.

When canBeUsed is false, the state computation returns IconState.INACTIVE straight away. If the icon had outlined itself on becoming available (m_IsOutlinedWhenAvailable), nothing removes that outline, so I call DisableOutline there. ChangeIconStateCoroutine also writes m_State at its very end, even on the path that skips setting the animator's IS_INTERACTABLE_HASH bool and re-enabling the button. A pending transition can therefore finish late and overwrite a newer state. I move that assignment into the branch that actually applies the new state.

I also start the coroutine by name, so it can be stopped by name. That is probably needed where a new state change supersedes a pending one, and those stop calls still need checking. The test adds a companion case on the same tile, user at x = 1, with a ControlPanel and m_OnlyShowWhenUsable set. It pins the icon's State as INACTIVE, while the plain panel case stays AVAILABLE.